The load code of the ET1122 form is harder to read than it needs to be. Variables carry vague names such as tagVal, matchTagVal and object1. Each register row is wrapped in an anonymous object for no reason. The JSON reader is declared as null and then assigned on the next line. The icon goes through a throwaway local. A sibling device form has the same kind of noise. I want these spots cleaned up so the port check and the JSON-to-grid loading read plainly. The forms must behave exactly as they do today.

In frmET1122_Load the form sets its icon through a local `ico` that is used once. It then checks whether the configured serial port, frmMain._serialPortforSetGetRegisters, is among SerialPort.GetPortNames(). It stores that value in `tagVal` and the result in `matchTagVal`. Neither name says what it holds. The value is a port name and the flag means the port is currently listed. Renaming them to `selectedPort` and `validPort` makes the condition readable. The comment beside the comparison mentions the variable by name, so it has to follow the rename. The comparison itself, including the `.ToString()` call, stays as it is. I am only clarifying names in this pass.

Further down, the register map is read from ET1120.json under Application.StartupPath. `sr` is declared as null and assigned on the next line. The decoded root Hashtable is called `object1`. Declaring and assigning the reader in one statement loses nothing. Calling the hashtable `root` says that it is the top of the document and that "Registers" is read from it. The read, the Close call and the casts do not change.

The biggest readability cost is in the per-register loop. Each row is built as `new { r = new DataGridViewRow() }`, and everything after that goes through `item.r`. The anonymous type adds nothing: it has one member, it never leaves the try block, and no other field is ever added to it. A plain local `row` of type DataGridViewRow does the same job. The ReadOnly flag, the Holding/Input/Coil/Discrete tags, the header text and tooltip, the combo box or text box cells, and the final Rows.Add inside dataGridView1.Invoke then all read directly. The lambda passed to Invoke captures `row` just as it captured `item`. Invoke runs synchronously, so the row added is the one just built. I am not giving the row its own class or builder. That would be a larger structural change than this cleanup calls for.

The companion form that loads ET1124A.json has the same kind of clutter, so I am fixing it in the same sweep. It has `MethodInvoker mi = null` locals that are assigned inside Invoke calls and never read. Its `fetchStream` is declared null before it is assigned. It has a lone `;` statement under the bilingual-header comment. It also builds `"Input_" + (ushort)200`, and the cast adds nothing because string concatenation gives "Input_200" either way. Dropping the `mi` assignments does not affect the Invoke calls, since each still gets a fresh MethodInvoker. The comment there about the captured loop variable still holds, because Invoke blocks.

The edge cases to watch are the ones where a rename could quietly change meaning. Inside the scope where `row` is introduced, no other local may already be called `row`, or the code will not compile. In the loop body, every `item.r` has to become `row`, with none left over. The string prefixes "h_", "i_", "c_" and "d_" in m_mappings must stay untouched, and so must the "_"-split index logic for English and Turkish text. The empty catch and the null-port comparison keep their current behaviour. This pass does not touch them.

Since nothing should change at runtime, a test should pin down the output and not the internals. With a known ET1120.json, the grid should get the same number of rows as before. Each row should have the same Tag, such as Holding_ or Input_ plus the offset, the same ReadOnly state, the same header text for both "eng" and the other language, the same tooltip, and the same cell types per device column. For the sibling form, the address row's Tag should still equal "Input_200".